The generated mapping and cloning code does not agree on one mapping context type. Some classes use obvaRel.Xsd.Util.MappingContext, others use a per-namespace MappingContext such as Dasta4.MappingContext. Objects from different schemas therefore cannot share one context during a copy. The wanted result is that every CopyTo and Clone uses the same common context type.

In dateTimeMin, CopyTo takes an obvaRel.Xsd.Util.MappingContext and Clone builds a new one of that type. CopyTo first calls ctx.DestInstances.Add(dest) and returns early if the destination was already visited. That check only holds across a whole object graph if every CopyTo in the graph gets the same context instance. Elsewhere the Dasta4 types take Dasta4.MappingContext and the UnitConverter types build their own namespace-local context, so a single context cannot flow through mixed graphs. I am moving everything to obvaRel.Util.MappingContext, which is where the other classes are heading too, rather than keeping a context class per namespace.

For this file only the parameter type and the type passed by Clone change. The early-return logic and the fresh context per Clone stay as they are. Other callers that still pass obvaRel.Xsd.Util.MappingContext need a look, and so does whether the old type is removed. A test should clone a cyclic or shared graph that mixes namespaces and check that each destination is copied exactly once.